The hero's kill statistics are stored under names that describe something else. The total kill tally is called a jump count, and per-gun kills are called shot, hit, fall and climb counts. That makes the reward checks in CheckStatsRewards hard to read and easy to break. The counters should be named for what they actually track, and reward behaviour should stay the same.

Right now CheckStatsRewards reads hero.JumpCount() against GameTuning.StartingGold to grant reward 5. It then checks the active gun slot and compares ShotCount, HitCount, FallCount or ClimbCount against UpgradeCostBase, RepairCost, SellCostBase or RentCost for rewards 6 to 9. The hero method that bumps these counters, currently RecordActiveGunUse, increments the "jump" count plus the one per-gun counter matching ActiveGunSlot. The existing turret test already treats JumpCount as the kill tally. So these are kill counters with misleading names. I'm renaming them at the source to KillCount, PistolKills, ShotgunKills, MachineGunKills and BazookaKills, and renaming the recorder to RecordKill. Adding aliases would leave both names around, so a rename is cleaner.

This file only needs to switch to the new accessors. The comparisons and thresholds stay as they are. The odd tuning-constant names used as thresholds look unclear too, but I'm leaving them alone here. While I'm in the hero, the other mislabeled counters get honest names as well: comboCount, bumped on every gun fire, becomes bulletsFired, and gemCount becomes bigChestsOpened. Every caller of the old accessors, probably including save or serialization code, needs updating. A test should pin down that one kill raises KillCount by exactly one, as the turret test does.